The time-period picker control misbehaves in several ways. Applying its template can throw a NullReferenceException, because choosing the initial period may reach custom year/month, quarter or year lists that are not set up yet. Switching to the custom month, quarter or year option shows a default selection, but StartDate and EndDate keep the previous range until the user changes that selection again. Clearing the start or end date picker also throws. The control should load without errors, report a range that matches what it shows, and tolerate empty selections.

Today OnApplyTemplate fetches PART_cbList and calls InitDate(cbList) straight away, before the custom year-month, quarter and year sections fetch their combo boxes and fill them. The existing comment already says InitDate can raise SelectionChanged, and that the handler hides panels and may read pickers. That handler also touches zdy_Year_Month_Y/M, zdy_Year_JD_Y/J and zdy_Year_Y, which are still null at that point, and those lists are still empty. I will move the InitDate call to the end of OnApplyTemplate, after InitYear(zdy_Year_Y), and widen the comment to name the custom lists too. Guarding every access inside the handler is the other option, but it would spread null checks across each case and still leave the lists empty at that moment. Initialising in order is simpler.

In the selection handler, the ZDYYF and ZDYJD cases set SelectedIndex to 0 on the year and month or quarter combos. The existing comment says index 0 raises no SelectionChanged, so zdy_Year_Month_M_SelectionChanged and zdy_Year_JD_J_SelectionChanged never run and StartDate and EndDate stay stale. I will call those handlers directly after setting the index, passing the combo as sender and null for the event args. That only works if they take their values from the combos and do not read e, so I need to confirm both before I rely on it. For ZDYND I cannot call zdy_Year_Y_SelectionChanged the same way, because it reads e.AddedItems[0]. Instead I take zdy_Year_Y.SelectedItem as a ComboBoxItem and compute the range inline the same way: 1 January of the parsed year through AddYears(1).AddDays(-1).

In zdy_Year_Y_SelectionChanged, AddedItems can be empty when the selection is cleared, so indexing [0] throws. I will return early when AddedItems.Count is 0, which leaves the previous range as it is. Likewise, SDatePicker_SelectedDateChanged and EDatePicker_SelectedDateChanged call SelectedDate.Value without a check, and clearing a picker makes it null. I will assign only when HasValue. A cleared picker then keeps the last StartDate or EndDate rather than crashing, which seems the least surprising result.

One edge case remains in the inline ZDYND code: it assumes that InitYear has filled zdy_Year_Y with at least one item whose Content parses as an int. After the reorder that holds at template time, but I should check that InitYear always adds items.

Tests should cover several points. Applying the template with each initial option should not throw. Switching to ZDYYF, ZDYJD and ZDYND should update StartDate and EndDate at once to the first listed period. For the year option, the range should run from 1 January to 31 December. Clearing either date picker should not throw and should leave the dates unchanged.